The test classes each carry their own private copy of the same small helper, which generates a short random name so that each test's users, categories and links don't collide with data from other tests or earlier runs. DataProviderTests has one and WebTests has an identical one. Any later test class would have to paste the same code again, and the copies could drift apart. I want a single shared way for every test to get such a name, so all tests build their unique names the same way.

Right now DataProviderTests and WebTests each define a private shared Unique function. Both take a new Guid, format it with "N" and keep the first eight characters. Every data-touching test calls it once at the top, for example in BrowseCategories, Links, Search, Accounts and SettingsAndActivation in DataProviderTests, and in MenuShowsTheTabsThatTheUserMayUse or ModerationApprovesAndDeletesTheCheckedLinksAndMailsThePoster in WebTests. The result is appended to user names, category names and link titles so that runs against a shared database don't trip over "user exists" or "email exists", and don't see stale rows.

The problem is only duplication, not behaviour. The two bodies are character-for-character the same, and any new fixture would need a third copy. The tests already share a helper class, Hosted. Each test begins with Hosted.Forward(), and some call Hosted.Request. That makes Hosted the natural home for a public shared Unique, documented as a short name that no other test uses. It fits better than a new base class for the fixtures. A base class would change how NUnit sees the fixtures for a single one-line helper. A separate utility module would add a second place for test infrastructure when one already exists.

I'll move the body unchanged, so the names produced stay the same length and format. That matters for assertions built from them. Accounts checks CreateUser against "user" & n and "other" & n & "@example.org". SettingsAreShownAndSaved and the category tests post these strings into form fields, so any length limits the site may enforce on names are unaffected. Keeping eight hex characters avoids reopening those questions.

Then I'll delete both private copies and change every call site in both classes to Hosted.Unique(). In WebTests some declarations combine the name with a DataProvider on one line, such as "Dim n As String = Unique(), dp As New DataProvider". Only the call changes there; the declaration shape stays. I should search the whole test project for any other bare Unique() that relied on one of the private copies. A missed one would simply fail to compile, so the build will catch it. I should also check that no other class already has a member called Unique that could be confused with the new one.

On edge cases, the Guid prefix was never a uniqueness guarantee, just a very unlikely collision. Centralising it doesn't change that. If collisions ever become a concern, there is now one place to widen the length. Hosted runs some tests in a forwarded or hosted context, where Forward returns True and the test body is skipped locally. Since Unique is a pure function with no reliance on HttpContext, calling it from either side behaves the same.

No new test is really needed for this refactor. The existing suites are the check: they should compile and pass exactly as before, with each test still getting a fresh eight-character suffix. If I wanted to pin anything down, it would be a tiny assertion that Hosted.Unique returns eight characters and that two calls differ. That would guard against someone later shortening it in a way that breaks isolation between tests.